The communication server process list lets an operator press start and stop, but nothing happens, and it never shows whether a process is running. MC16 cannot yet send commands about the server's own processes. Operators need these buttons to control real server processes and see their live state.

The commands factory today only builds commands addressed to a controller: each takes a controller address, a communication key and usually an operator id. The factory has no way to name one of the server's own processes, so the process list presenter leaves start and stop empty. I want three commands, "RunProcess", "StopProcess" and "IsProcessActive", that each take only the process code. Each passes empty strings for the address and key and carries the code as its argument. I don't want a separate command type, because the adapter's generic Execute and the result factory can then handle these commands like any other.

The interface gains the same three methods, and the adapter wraps them. IsProcessActive returns an IsProcessActiveResult, so the presenter can read whether a process is running. The presenter also needs to handle a server that is missing or can't be reached. A test should check each command's name, its empty address and key, and that the process code arrives as the argument.